Some view-model backing fields have names that do not match the properties they back. In RunbookAssetViewModel, SelectedGroupIndex is stored in `_selectedGroup`. In the version control menu, CurrentPanel is stored in `_options`. These mismatches make the code harder to read and search. Rename the fields to match their properties without changing any behaviour, and tidy small redundancies nearby.

The public property SelectedGroupIndex in RunbookAssetViewModel reads and writes a private field called `_selectedGroup`. That name suggests it holds a group object, not an index. CurrentPanel in VersionControlMenuViewModel has the same problem: it is backed by `_options`, which has nothing to do with panels. I'm renaming the fields to `_selectedGroupIndex` and `_currentPanel` so each matches its property. I'm leaving the properties alone, because bindings and other callers probably use those names. Both fields are private, so only their declaration and the getter/setter pair need updating. I'll still search each class for any other reference to the old names. RaiseAndSetIfChanged works from the property's caller name, not the field name, so change notifications stay the same.

While in the file, I'm also simplifying the method that builds an InvokeRunbookActivity. It stores the new activity in a local and then returns it; it can return the object initializer directly, with Position still set. Nothing new needs testing. Existing tests of SelectedGroupIndex and CurrentPanel notifications, and of the activity's Position, should still pass.